The level score ignores the player's deaths. Dying should divide the kill score (100 per kill, minus 50 per enemy left alive) by one plus the number of deaths, but each death instead adds a point. The score should punish dying as intended.

In GameStatus, when the level ends, levelScore grows by 100000 times an expression over levelTime. The expression is written `100 * enemiesKilled - 50 * enemiesLeftAlive / 1 + playerDeaths`. Because of operator precedence, the left-alive penalty is divided by 1, which does nothing, and playerDeaths is then added. With all enemies killed and two deaths, the result is 400 + 2 rather than 400 / 3. The fix is to bracket the kill-minus-alive term and divide it by (1 + playerDeaths). Rewriting the formula in some other way would only hide the intent.

The operands are probably integers, so the division truncates to 133. RoundToInt and levelTime also blur the value a little. For that reason the test checks levelScore * levelTime / 100000 within 132.5 to 134 rather than checking for exact equality. In FlowTests I set enemiesKilled to enemiesOnLevel, so none are left alive, and keep playerDeaths at 2 before GetScore. The broken formula gives about 402, which falls well outside that window.